The EVTEREL screens no longer build against the current pellaVo framework. The grid-creating overload of EditorAdd now expects one more trailing string argument, so the article list setup for Gr_Articulos fails to compile. This file also still imports System.Web and System.Web.UI, which a WPF client has no use for. The article list should compile and behave as before, with the grid and its column editors laid out the same way, and without those web references.

Right now the form builds its article list by calling EditorAdd with EditorKindEnum.Grid, named Gr_Articulos, at 10, 80 and size 1000 by 520, bound to the "main" data source with the final boolean true. Every column editor after it (Ed_Codigo, Ed_Nombre, Ed_Familia and the rest) finds its parent through EditorCollectionFindByName("Gr_Articulos"), so the grid has to be created first and keep that name, as the comment above it says. The framework's EditorAdd for grids and buttons probably now takes an extra trailing string, because other screens in the project are being moved to pass "" in that spot for Grid, Button and ButtonsGrid editors. Until this call matches, the file will not compile.

I'll pass an empty string as the new last argument, the same as the other screens, and change nothing else about the grid. Its name, position, size, caption and data source stay as they are, and the column editor calls already match and stay untouched. I'm leaving the order of calls alone so the parent lookup still works. The System.Web and System.Web.UI usings look like they are not needed in this WPF code, so I'm dropping them to lose the dependency. Other usings such as System.Windows stay. What the empty string means to the framework still needs a look, but "" should keep the old behaviour. A smoke test should open the form and check that Gr_Articulos exists and holds its column editors bound to the right fields.